The local MySQL schema for appointments cannot hold what the scheduler needs. The label column is too narrow for the label values we get, and there is nowhere to record whether an appointment is all-day or which resource it belongs to. We also have no local tables for three free lookup lists of key/name pairs. Without these, synced data is lost or fails to store.

The schema script in this class is one long string of CREATE TABLE IF NOT EXISTS statements. The appointment table currently defines `Label` as INT NULL and has `EventType`, `RecurrenceInfo`, `Status` and `Description`, but no columns for an all-day flag or a resource reference. I widen `Label` to BIGINT because label values can probably exceed the INT range. I add `AllDay` as TINYINT(1) NULL, which is the usual MySQL boolean, and `ResourceId` as INT NULL, matching the other integer columns. For the three free lookup lists I add XDfree01, XDfree02 and XDfree03. Each has an auto-increment Id primary key, a `KeyId` VARCHAR(25) and a `Name` VARCHAR(255). I keep three identical tables instead of one table with a discriminator, so each list maps directly to its own source.

The catch is that IF NOT EXISTS does nothing for a database that already has the appointment table. Existing installs keep the old INT `Label` and get no new columns, while the new free tables do get created. That needs an ALTER or a migration step somewhere, and I still need to check whether one exists. Tests should create the schema on an empty database and confirm the new columns and tables are there. They should also round-trip a label value above the INT range and a null AllDay.